Several small defects in the firmware-update flow of the USB tool need fixing together. While checking the bootloader, the progress bar text is written from the background worker without going through the UI thread. If the user answers "No" to the filesize/user_table_size error prompt, the programming and load buttons stay disabled and reconnect stays off, leaving the tool stuck. Compare-failure logs print the wrong address for the mismatched word. Flash dump filenames use a 12-hour clock, so dumps taken twelve hours apart can collide and get appended into one file.

The programming routine runs on a worker thread. Before comparing bootloaders for the K60168A_WITH_BL and K60168A_WITH_NEW_BL chip types, it assigns progressBar1.CustomText directly from that thread, and a comment already admits it does this without Invoke. Touching a WinForms control off the UI thread is undefined behaviour: it may throw a cross-thread exception or quietly corrupt state. I'll marshal that assignment through this.Invoke with a MethodInvoker. That fits the rest of this method, and a synchronous Invoke keeps the label update ordered before the isBootloaderEqual call that follows.

The "ERROR @ filesize or user_table_size" MessageBox offers Yes/No. On No the method just returns, but by that point the earlier step has already disabled the buttons and cleared m_ReconnectEnabled, so the form stays locked. Before returning, I'll re-enable BtnProgramming and BtnLoadFwFile, hide progressBar1, and set m_ReconnectEnabled back to true, all inside one Invoke. This should match whatever the normal completion path restores. I still need to check that path for any other state it resets, because this early exit should leave the UI exactly as a finished run does. The MessageBox call itself stays as it is.

Both compare loops, in the program-verify path and in isBootloaderEqual, index uint arrays by word, while offset is a byte address. They log offset + i, which mixes a byte offset with a word index, so a failure at word 3 shows up as offset+3 instead of offset+12. The fix is offset + i * 4 in both format strings. Only the message changes. The comparison, the ret_status assignment and the break stay the same, so verification behaviour is untouched.

The dump filename uses "hhmmss", a 12-hour hour with no AM/PM marker. Because the file opens in Append mode, two dumps twelve hours apart at the same millisecond-precision time would silently merge into one file. Switching to "HH" removes the ambiguity. Adding "tt" would also work, but 24-hour time sorts correctly and isn't locale-dependent. The obsolete comments go, keeping only the Append-mode note.

For testing: the bootloader-check path should run without cross-thread exceptions when the debugger's cross-thread checking is enabled. Answering No on the size error should leave both buttons clickable and reconnect working. A forced mismatch at word index n should log offset + 4n. A dump taken in the afternoon should have an hour of 13 to 23 in its filename.